The event result callbacks fail when they open a client TCP remoting channel, because the channel's "name" property is set to null. The channels should register with an empty name, so results can be delivered back to the caller reliably, including when the methods run more than once.

Both result paths, the first method and PutResultB, build a ListDictionary of channel properties and pass it to a new TcpChannel together with a BinaryClientFormatterSinkProvider. Right now "name" goes in as null. The channel probably reads that property as a string. A null value then either breaks that step or leaves the channel with a null name, and registering and unregistering channels by name does not handle that well. An empty string is the accepted way to ask for an unnamed channel, and it lets several such channels exist side by side without name collisions. That matters here, because each call creates a fresh channel.

I considered dropping the "name" entry entirely. But the default name is probably fixed, so a second channel created that way could collide with the first. Setting "" keeps the intent explicit and changes nothing else in either method. Other places in the project that build channel properties with a null name still need a look. A test should call both methods in succession, or while an earlier channel is still registered, and confirm that each delivers its result without a registration error.